MenuScreen still asks GameScreen for its state through its own focus and "forward/backward transition" helpers. The rest of the screen code now uses the shared GameScreen state accessors. Menus should decide their highlight and their vertical slide from that same screen state, so they stay consistent with CarouselScreen and the ScreenManager and nothing depends on the older helpers.

Right now MenuScreen uses HasFocus() in two places, in the alpha update loop and in the draw loop, to decide whether the selectedIndex entry is highlighted. For the slide, it branches on GetScreenState() combined with IsForwardTransition() and IsBackwardTransition(). The ScreenManager and CarouselScreen now work from the common accessors: IsExiting(), IsJustLoaded(), GetTransitionPosition() and IsContentLoaded(). CarouselScreen already chooses its slide direction from IsJustLoaded() and IsExiting(). I want MenuScreen to read the same state the manager uses, rather than keep a parallel notion of focus and direction that could drift from it.

Here is the plan. The highlight uses IsActive(), so a menu behind another screen still shows no selection. In the first slide branch, IsForwardTransition() becomes IsExiting(). That branch applies on TransitionOn or TransitionOff while exiting and adds transitionOffset * vertTransitionOffset. A non-exiting TransitionOff subtracts the offset. A TransitionOn on a just-loaded screen adds it. The ordering matters. Any exiting screen takes the first branch before the just-loaded check, so a screen that is both exiting and just loaded adds the offset. I still need to confirm that IsActive() matches the old focus semantics, meaning it is false while the screen is covered or transitioning. A test should check that the highlight appears only on the active screen. It should also check the sign of the Y offset for each combination of state, exiting and just-loaded.